The polygon built from a planar face's outer edge loop for decal clipping can come out wrong when some edges run against the loop direction. A corner may be repeated, another dropped, and the order scrambled. The decal is then clipped to the wrong shape. Each corner should appear exactly once, in loop order, whatever direction each edge runs.

Today the loop walks the outer loop's edges and takes each edge's start point. If that point is within 0.001 of any vertex already collected, it takes the end point instead. This fails for a square whose third edge is reversed. The third edge starts at the fourth corner, which is new, so that corner is added too early. The fourth edge starts at that same corner, so it falls back to its end, the first corner, which is already present. The result repeats the first corner, loses the third, and puts the rest out of order. The cause is checking against every collected vertex instead of the neighbouring edge.

I'll make the choice local instead. A corner is the point an edge shares with the edge before it in the loop. The first edge is compared with the last one, which is why the edges need to be a list. If the start point matches neither end of the previous edge within 0.001, I use the end point. This also stops scanning all vertices per edge. A single-edge loop compares the edge with itself, so its start point is kept. A test should use that square with one reversed edge and check that the corners come back once each, in order.